The comparison tables of the social-insurance figures show the change in the wrong direction. When 2024 is compared with 2023, the BBG row shows -3,000 euro instead of +3,000 euro, and the percentage is inverted too. Each row's difference and yearly increase should run from the comparison year to the chosen year, so users read the change the way they expect, on screen and in print.

Today SVRechengroeßenZeile computes Differenz as wert2 minus wert1 and calls Veraenderung(wert1, wert2, jahre, true). Wert1 holds the value in the chosen year and Wert2 the value in the comparison year. So each row measures the change from the chosen year to the comparison year, which is backwards. With the chosen year 2024 and comparison year 2023, the BBG row reports a drop of 3,000 euro. I swap both: Differenz becomes wert1 minus wert2, and Steigerung becomes Veraenderung(wert2, wert1, Math.Abs(jahre), true).

I take the absolute value of jahre because the comparison year can be later than the chosen year. In that case jahre is probably negative, and a negative year count would distort the average yearly rate. RGDifferenz is a separate quantity and keeps its sign: the test still expects -3,000 for BBG_RV_West.

The docs on the class and on Steigerung need updating to say "from Wert2 to Wert1". In the tests, the 2023-versus-2024 case flips to -3,000 and 87,600/90,600. The 2024-versus-2023 case should assert +3,000 and 90,600/87,600 on ListeBBGs[0].